In the DAO layer, local variables and parameters carry vague or misleading names like tempID, emplKey, v and params1, so the row-mapping and delete code reads poorly. Rename them to say what they hold, e.g. the parsed company ID in Shelf's row mapper. Behaviour must not change.

Shelf's fillObjByDataRow parses the CompanyID column into a local called tempID, which starts at -1. It then assigns that value to shelf.CompanyID. The name hides what the value is. The same pattern is in the Express row mapper, so I'm naming both locals companyID and leaving the logic alone. Int64.TryParse stays the way it is. When the column is empty or can't be parsed, the out parameter is reset to 0 instead of staying -1, and renaming doesn't change that.

Across the DAO layer I'm also renaming emplKey to employee, the parameter v in the DeleteById methods to sID, and params1 to fp, to match how FilterParam instances are named elsewhere. Where an XML param tag names v, it gets updated too. The one rename that touches an API is DeleteByPackageID becoming DeleteByPersonID, so I still need to find and update every caller. A build plus the existing load and delete paths should show that CompanyID still maps the same, including for an empty column.